The model administration screen carries out posted actions for anyone who reaches it, even without an administrator signed in. Model descriptions containing characters like "&" or "<" also break the listing table. Posted actions should require an administrator, and every description should display as plain text.

Page_Load starts by calling ListModels when the request is not a postback. Nothing I can see there checks Session["User"] before the postback handlers run, so a seller, or a visitor with an expired session, can post the form and have it acted on.

Separately, the table-building loop writes each dt.Rows[i][j] value straight into the Corpo markup. A description like "Lima & Filhos" therefore breaks the table. I will wrap each cell in HttpUtility.HtmlEncode. That fixes the markup without touching stored data. Encoding when the data is saved instead would corrupt lookups by DESCRICAO.

For access, I read the session user at the top of Page_Load. On postback, I redirect to Login.aspx when that user is null or Perfil is not "ADM", ending the response and returning so no handler runs. The null case covers expired sessions. First-load behaviour stays as it is.

The user admin page needs the same guard and encoding, and other pages that read Session["User"] need null checks. Tests should show that a signed-in non-admin's post lands on Login.aspx and changes nothing, and that a model containing "&" appears encoded as "&amp;".